Copying a bubble format is only partial today. The copy constructor and the static Copy leave the shape fill colour, shape fill style, sub-bubble setting and the toolbar flags at the target's own values, so a duplicated format silently differs from its source. Equal formats can also produce different hash codes, which breaks dictionaries and sets keyed by format. Comparing a format to null with == or != throws instead of returning a result. A copy should carry every setting, equal formats should hash alike, and null comparisons should behave the usual way.

Today `Copy(bfFrom, bfTo)` assigns a fixed list of fields, ending with the stroke and arrow-head settings, `bChangeFuture` and the `customColors` array. It never touches `uFillColorShape`, `uFillStyleShape`, `bSubBubble` or the six toolbar flags `bToolbarMain`, `bToolbarView`, `bToolbarSelect`, `bToolbarAlign`, `bToolbarFont` and `bToolbarDraw`. The copy constructor just calls `Copy`, so a new format built from an existing one keeps its initializer defaults for those fields. The doc comment even lists this as intended, but anyone who copies a format to edit it, or to restore it after a cancel, gets a different shape fill and toolbar layout. The fix is to assign those fields in `Copy` as well and to reword both comments to say every field is written. `customColors` is still assigned by reference, so both formats share one array and the existing comment about that stays.

`GetHashCode` returns `base.GetHashCode()`, which is object identity, while `==` compares fields. Two formats that `==` calls equal therefore almost always hash differently, and any hashed collection treats them as different keys. I want a hash built only from fields `==` compares, so it can never separate two formats `==` joins. Hashing every compared field is tempting, but floats are compared exactly and `customColors` by reference, and that gains little. XOR of `uFillColor`, `uStrokeColor`, `shape` and `uStartNumber`, each cast to int, is cheap and stays consistent with `==`.

`operator ==` and `operator !=` dereference both arguments at once, so `format == null` throws a null-reference exception. I add a guard at the top of each. If either side is null, `==` is true only when both are null and `!=` is its negation. The guard has to cast to `object` before comparing, or it would call the overloaded operator again and recurse. The comment on `!=` already says the two operators must stay mirror images, so both get the same guard.

The dialog's change handler probably needs its own fix, so that a bad entry such as an increment above 65535 shows a message and keeps the dialog open instead of throwing. A test should pin that down, and should check that cancelling afterwards still leaves the format unchanged. For this type, the copy test should set `bSubBubble`, `uFillColorShape` and `uFillStyleShape` on the source and assert they arrive on the target. It should also check that `from == to`, `from.Equals(to)` and `!(from != to)` all agree, and that comparing a format with null, and null with null, returns the right answer instead of throwing.